Selecting or ordering a unit whose quote arrays are empty throws an index-out-of-range exception. This breaks the click flow when a unit has no voice lines assigned. Such a unit should simply play no quote. The UI manager should also start with no clickable type treated as currently shown. Villagers should not break when their player has no town halls.

In GetOnClickUnitQuote, and in the matching order-quote method, I take `UnityEngine.Random.Range(0, array.Length)` and index the array with the result. For an empty `onSelectedQuotes` or `onOrderQuotes`, the integer Range(0, 0) returns 0, and indexing element 0 of a zero-length array throws. The doc comment already admits this. I want the lookup to yield null in that case, like the no-match case, so callers can skip playback. Comparing `rand` against the length works because the integer Range returns 0 for an empty array, which fails `rand < Length`. For a non-empty array the result is always below the length, so normal picks behave as before. An early check on Length would also work, but the comparison keeps each method's shape. A null array would still throw on `.Length`, and I'm leaving that alone. I also need to check that the callers handle a null clip without complaint.

I'm initializing `currShownClickable` to `ClickableTypes.Invalid` so the first comparison doesn't mistake the enum's default value for something already shown. That assumes Invalid is not the first enum value, which I should confirm. The villager states get the same guard: a non-null but empty `townHalls` array must not reach GetClosestTownHall. Tests should cover clicking and ordering a unit with empty quote arrays, and a villager returning resources with zero town halls.